Automation values arriving from the DAW through the VST plug-in are byte values, but the program's VST contributor treats them as if they only run from 0 to 128. It also caps the DMX output it produces at 128. A fader driven from the host can never reach full output, and the value it produces does not match what the host sent. Host automation should map across the full 0..255 byte range, so that a value sent from the DAW lands on the matching fader's DMX output.

Today `MapToDmx` divides `VstValue` by 128.0 to normalize it, spreads the result across `[LowerBound, UpperBound]`, and applies the Inverted flag and the `[Minimum, Maximum]` clamp. It then clamps the final value to 0..128 before casting it to a byte. This has two effects. Any value above 128 normalizes to more than 1, so the mapping overshoots its bounds. And the final clamp means DMX output never goes above 128. The plug-in sends byte values, since the peer in the tests sends values like 200 and 60 as bytes. So the right scale is 0..255, and the final clamp should be the full byte range.

I am changing both the divisor and the final clamp to 255, and updating the doc comments. I am also rewriting the worked example in the comment so it still adds up. A value of 51 with bounds 10..110 gives 10 + 0.2 × 100 = 30. I am not trying to rescale incoming values elsewhere. The contributor is where raw VST values turn into DMX, so fixing the scale here keeps it in one place. A 0..255 clamp is also exactly the byte range, so the cast cannot overflow.

Other code that assumed the 0..128 range has to move with this. The test fader snapshots now use bounds 0..255 and min/max 0..255; otherwise they would cap the output again. Anything that builds default bounds for a fader probably needs a look too. A test should check that a fader mapped to a VstId, with full bounds, merges the exact byte it is sent, such as 200 and then 60. It should also check that an unbound fader stays at 0.